The WMA settings code-behind is hard to read and maintain. Every radio-button check is spelled out as a clumsy nullable test through a shared temporary, checkbox states are set through explicit nullable construction, and the info-text helpers take parameters named s, s2, s3 and s4, so you cannot tell which argument is the bitrate, sample rate or channel line. There are also throwaway locals and a settings call whose result is ignored. I want the file tidied into clear, idiomatic C# with meaningful names. Nothing the user sees and nothing that gets saved should change.

The handlers in this window read radio state everywhere with the pattern `(isChecked = X.IsChecked) != null && isChecked.Value`, through locals named isChecked, isChecked2 and isChecked3. These locals exist only to hold that temporary. The restore paths set state by writing `IsChecked = new bool?(false)` and then `new bool?(true)`. ShowBitrateInfo and ShowQualityInfo take positional strings named s through s4, and their doc comments fall back on phrases like "an empty third part". The code works, but every reader has to decode each condition and then count arguments to learn what each format string receives.

For the checks, I'll compare with `== true`. On a `bool?` this is true only when the value is non-null and true, which is exactly the old null-and-value test, so the three-state case where IsChecked is null still counts as not checked. The assignments can use plain `false` and `true`, because they convert implicitly to `bool?`. I must keep both halves of each clear-then-set pair. The comments explain why: Checked is raised only on a change to true, and clearing first makes the codec and VBR handlers run even when the button was already checked. Collapsing the pair to a single assignment would look like a tidy simplification, but it would stop the slider range and mode radios from being set on reload.

For the info helpers, I'll rename the parameters from what the call sites pass into the format strings. The 281 string gets the bitrate, 33925 gets the sample rate, 34000 gets the channels, and 27708 gets the quality text in ShowQualityInfo. Their summaries then need rewording to match: the short ShowBitrateInfo overload leaves out the channels line, and callers of ShowQualityInfo always pass "" for the bitrate. The order and conditions of the inlines stay as they are, including the 240 lead-in that appears only while CBR is checked and the 24482 run added before the bitrate.

In sliderQualitySetting_ValueChanged, `num` and `num2` are used only to feed a switch, so I'll switch directly on `(int)this.QualitySlider.Value`. In the CBR branch, `num3` is shared by the standard and pro switches. I'll keep it as a local but name it `index`, which matches the comment about indexes following SaveSettings. The truncating cast stays, so a slider position of 2.7 still maps to index 2.

The lossless Checked handler calls `Utility.GetApplicationSettings()` and throws the result away. I'll drop that call. It is probably just a getter, but I still need to check that it doesn't lazily load or create the settings as a side effect the lossless path relies on. If it does, the call has to stay.

To test this, since behaviour must not change, I'd check that for each codec (standard, pro, lossless), each mode (VBR, CBR) and each slider index, the resulting InfoText inlines match what they were before. That includes the default cases and the 34077 versus 34030 split for standard VBR indexes 3 and below. SaveSettings should write the same flags and values. Reopening the window when the stored radio is already checked should still rerun its handler and set the slider range.